When a session ends, the application log should say which user it belonged to, just as the "Session Start" entry does. Today the end-of-session trace cannot reliably name the user, because no request is running at that point. Without it, session starts and ends cannot be matched per user when reading the log.

Session_End writes "(SessionID, User)" using User.Identity.Name, and the comment there already admits that User may be unavailable. Session_End is raised without a request, for example on timeout or Session.Abandon, so there is no authenticated principal and the user part of the line is lost. Session_Start does run inside a request and already logs User.Identity.Name. So I store that name in the session there, under "User", and have Session_End read Session["User"] back. The alternative of looking the user up from the SessionID elsewhere would need a separate map with its own cleanup, while the session already lives exactly as long as I need.

To test it I need a way to end a session on demand. The site never abandons one itself, so the test writes a small Abandon.aspx into the site's web folder that calls Session.Abandon and requests it as alice. To do that, VariantSiteTests has to keep the fixture in a field so it can reach site.Data. The test then asserts that Brirelix.log has a line ending ", alice" directly before the "--- Session End ---" line.